Uppercasing note text on drawings goes through the culture-neutral invariant uppercasing. Room names elsewhere are uppercased with the Vietnamese-alphabet routine. Note text needs the same treatment, so labels read consistently across a sheet and Vietnamese accented letters come out as the standard uppercase forms.

Today KtNoteText.Up calls ToUpperInvariant on the string, treating a null as empty. Block and the other note helpers probably run their items through it. Room labels, on the other hand, go through KtRooms.VnUpper, so one drawing can uppercase text by two different rules. Whether the two really disagree on any Vietnamese letters still needs a look, but keeping two rules invites drift. I could copy the Vietnamese mapping into this class or switch to a vi-VN CultureInfo. Both would just make another rule to keep in step. Delegating to VnUpper gives one source of truth.

One edge case matters. The old code mapped null to "" itself, so I need to confirm VnUpper copes with null and empty input. If it doesn't, I have to keep the coalesce here. A test should pass a string with accented lowercase Vietnamese letters, plus null and empty input, and check that Up matches VnUpper for each.